The tutorial task pane's "create new cube from Access" and "create new cube from SQL Server" commands no longer match the connection types CubeBuilder now exposes. The add-in should build again, and these commands should open the database cube flow for Access and SQL Server the way the ribbon buttons do.

The tutorial command handler switches on eTutorialCommands. For CreateNewCubeFromAccess and CreateNewCubeFromSQLServer it makes sure a workbook is open, then calls CmdCubeTableFromDatabase with CubeBuilder.ConnectionTypes.MicrosoftAccess or MicrosoftSQLServer. CubeBuilder's ConnectionTypes enum members have been renamed, and the ribbon handlers are moving to MSAccess, MSSQL and OLEDB. The old member names here probably no longer resolve, so this file fails to compile. I'll point the tutorial cases at MSAccess and MSSQL so both paths pass the same value. I'll also add a using for JaldeRix, which this file probably now relies on; I still need to check which type it supplies.

I'm renaming the references instead of restoring the old enum names. Aliases would leave two names for one connection type, and the ribbon has already moved. Other places in the add-in may still use the old names and need a look. A test should confirm that each tutorial command passes the same ConnectionTypes value as the matching ribbon button.